In the TestData helper module, Run and Scalar each repeat the same code: open a SQLite connection, build the command and bind the @p0, @p1… parameters. A fix to one can miss the other. They should share that code and behave exactly as they do now.

Right now Run and Scalar each open a SqliteConnection on "Data Source=" plus the db path, build a SqliteCommand and bind every value as @p followed by its index. Then Run calls ExecuteNonQuery and Scalar returns ExecuteScalar. The only difference is the final call, so I want one private generic helper. It takes the db, the sql and the values, plus a Func(Of SqliteCommand, T) that performs that last step, and it returns what the Func returns.

Run passes a lambda that calls ExecuteNonQuery and discards the Integer. Scalar passes one that calls ExecuteScalar and returns the Object. Run and Scalar keep their ParamArray signatures, and the helper takes a plain array, so callers see no change. The Func runs inside the Using block, so the connection and command are still disposed afterward, even when it throws.

A test should check that a parameterised insert through Run is visible to a later Scalar, and that calling with no values still works.